In the admin area, a saved short-term offer marked as always valid does not show every day as active. Its per-day data is not loaded from the database, and days of a newly added year start inactive. Such an offer should show every day active for the current year and the next two. Turning the flag off should bring back the stored per-day pattern. The discount, gift and wish editors need the same behaviour so they stay consistent.

Today the load in this class reads KURZZEIT_AKTIV only when KurzzeitId is set and Kurzzeit_Temp.bDurchgehendGueltig is false. A saved offer with the flag set never gets its year rows read. What the other branch produces for such an offer still needs a look, but it is probably not what the editor expects. When a missing year is added later in the method, every day from the start date to 31 December goes through Add_Aktiv with false, whatever the flag says.

I'll drop the flag from the guard so a saved offer always loads its rows. The flag then goes into each day's value: bAktiv becomes the flag OR'd with the stored TAGnnn value. Newly generated days get the flag instead of false. I could instead overwrite the stored day columns with true whenever the flag is set. I'd rather leave the stored pattern alone and only force what is displayed, so clearing the flag restores what was there. The existing check that the computed date still falls in JAHR stays, so a TAG366 in a non-leap year is still skipped. Whether saving writes the displayed true values back into the rows still needs a look, because that would undo the point of keeping the stored pattern.

The same guard and the same false default appear in the Fruehbucher/LastMinute, Firmen, Geschenk and Wunsch loaders, and they get the identical change. A test should load a saved always-valid offer whose stored row is all false and expect every day active. It should load the same row without the flag and get the stored values. It should also add a missing year to an always-valid offer and expect its days active.